Calling the main menu's music or sound button handler with false, meaning refresh without toggling, does not show the current on/off state. The button icons need to match the actual music and sound volume, for example when the menu opens, without raising exceptions.

In MainMenus, MusicOnOffBTN and SoundOnOffBTN compute an index. With isToggleRequrired true, the index comes from ToggleMusicVolum or ToggleSoundVolum. With false it is hard-coded to -1, so the code always takes the else branch instead of choosing a sprite from musicOfOnSprites or soundOfOnSprites. The displayed sprite therefore never depends on the real volume, and that branch probably needs a look for whatever errors are being logged. I will derive the index from the volume instead, using (int) of musicSource.volume and soundSource.volume. Volume 1 maps to index 1 and volume 0 to index 0, which fits the two-entry sprite arrays and reuses the existing index path. A fractional volume truncates to 0, which probably shows as off. PlaySound(0) still runs on a refresh.

The test sits after the toggle that turns music on. It calls both handlers with false and checks four things. Music volume stays 1, so nothing is toggled. MusicButton shows musicOn and SoundButton shows soundOff, the sound state left by earlier steps. The output contains no "Exception".